Giving a new card to a customer who is already in the database does not work. After they confirm the SMS code, the plugin says the binding cannot be done. A wrong code does not stop the flow either. A confirmed code should lead on to the registration step, and a failed one should end with the error. Plugin shutdown should also leave a host-owned UI dispatcher alone.

In the card-binding loop, when the phone belongs to a known customer, `VerifySms` sets `isPhoneConfirmed`. The check is inverted. On success the code shows "Привязка новой карты существующему клиенту не может быть выполнена." and returns null. On failure it hits `continue`, which probably sends the cashier around the loop again. I want the test negated so that only a failed confirmation shows that error and returns null. On success, `break` should leave the loop so the flow moves on to what follows it, which is probably the registration window. A test should pin this down: register a customer, answer yes to "Клиент с номером телефона … уже есть в базе!", and feed the real SMS code. Then check that no error popup appears and that the flow reaches the registration window. Under Mono that window fails to load PresentationFramework, so the test can assert on that failure. A wrong code should still give the error and null.

`ShutdownUiDispatcher` dereferences `Application.Current` without any check. That throws if there is no application. If the host already owned one, the startup method returned early, yet shutdown still kills the host's dispatcher. So I record in a static flag when this plugin starts the dispatcher itself, and shutdown returns unless the flag is set and an app exists. I also join the dispatcher thread only when the caller is not that thread, because joining itself would never return.